In the activity hall, the 世界首领 entry's join button does nothing, because the world-boss window isn't registered for opening. Pressing it should open the world-boss window on its world tab. That tab lists the world bosses, shows the picked boss's name and level, and has a go button that takes the role to that boss, so players can reach world bosses from the hall.

The UI path table registers popup windows such as VIPMainPanel, WingUI, ShenShouUIRoot and LadderUIControl, each by name with its prefab path and UIType.TYPE_POP. The tab table maps numeric tab ids to a logic name and prefab, with entries like 102, 2901 and 6201 for the ladder. There is no entry for the world-boss window or its tabs, so the hall's 世界首领 (231) has nothing to load. I am adding a "WorldBoss" popup at UI/WorldBoss/WorldBoss. For the tab I am adding id 801, following the window-specific base-plus-n convention (800 + 1 for the world tab), mapped to WorldBossPanelUILogic under UI/WorldBoss. I am putting it beside the ladder's tab comment so the numbering scheme stays documented.

This only works together with other changes. eUIType_WorldBossUI has to point at UIInfo.WorldBoss and stop being a separate 1023. WorldBossClass values need to line up with the window's tab numbers (FB_WorldBoss.Class / 100), so that FreeBoss, MoXiangYaBoss and PiaoMiaoShengDian land on tabs 3, 5 and 7. A test should open the hall, press 世界首领, and wait for the WorldBoss UI. It should check that both listed bosses appear and that picking one updates the name and level. It should check that go shows 11002 for a boss above the role's level, and otherwise sends CG_RequestGoToWorldBoss and changes scene.